The parsers that turn the discount XML into objects are cluttered with casts that no longer do anything. Each optional GUID field (product group, brand, product, profile, conditional product group, conditional brand) and the optional upper bound on brutto levels spells out a nullable cast on its null branch. The "limits" loop also casts a sequence to the type it already has. This noise makes the mapping harder to read and review. The code should be tidied with no change in behaviour, and the same tidy-up should be applied to the sibling parsers that share the pattern.

Right now, each optional GUID is read from an attribute into a local `val`. An all-zero GUID is stored as null through `val != Guid.Empty ? val : (Guid?)null`. The brutto-level parsers set `LevelTo` the same way, with `(decimal?)null`. The "limits" loop wraps `root.Element("limits").DescendantNodes()` in an `(IEnumerable<XNode>)` cast. `DescendantNodes()` already returns `IEnumerable<XNode>`, so that cast is a no-op. The nullable casts were needed in older C#, where the conditional operator had to find a common type between `Guid` and `null` by itself. Since C# 9 the conditional is target-typed. When the branches share no natural type, the compiler uses the type of the assignment target. Here the targets are the nullable properties such as `ProductGroupId` and `LevelTo`, so a bare `null` works.

I am dropping the casts rather than switching to `default` or rewriting the branches with `if`. Dropping keeps each line in the same shape and meaning, so review is easy. The target-typing only works because each expression is assigned straight to a typed nullable property or initializer member. A `var` local would not compile. I also need to check that the project's language version is 9 or later. If it is not, the build breaks, and I would rather find that out than add a `LangVersion` change as a side effect. The traversal in the "limits" loop is not part of this work. Removing the sequence cast leaves its element selection exactly as it is.

Since behaviour should not move, tests should pin down the existing mappings. An all-zero GUID attribute gives null on each of the six properties. A real GUID comes through unchanged. A missing or empty `level-to` gives a null `LevelTo`, and a present value parses with the invariant culture.